When I go to the editor page from the side rail, the edit I had open at the last close is not brought back. Its file name also doesn't appear in the window's title strip next to the page name. When I leave the editor for another page, it keeps going behind that page instead of being put down. And in full screen, Escape should only leave full screen, not take me off the editor. I want the open edit restored and named on arrival, the editor put down on departure, and Escape in full screen limited to leaving full screen.

Today MainWindow's page switching handles a departing EditorView in two steps. It leaves full screen if that view was filling, and it calls Unfit. Nothing else happens to it, so a player or editor left behind can keep playing under the new page. Nothing resumes the view when it comes back to the front either. Header placement hides PageTitle whenever the page supplies a HeaderTitle, so the editor's file name would replace the page's name rather than stand beside it. I'm adding Suspend on the way out. I'm adding Resume on the way in, but only when the content is actually changing and only after the page's select has run. That ordering matters: a file the select just opened shouldn't be opened a second time from the kept edits. I'm also keeping PageTitle visible for the editor and wiring HeaderTitleChanged and HeaderNameEnd so the name sits clear of the page's title.

For tests in this MainWindowTests file, I'll add a helper that writes a clip and plants a kept-edits marker naming it. The helper then checks the editor row in NavPanel and waits until the editor's FilePath equals that clip. With it, one test can check three things: the name "open.mp4" shows under HeaderTitle, PageTitle is still visible, and switching to home raises SuspendsForTest by exactly one. The count has to be exact so a double suspend would be caught. A second test presses F to fill, then Escape. It asserts Filling is off and that PageHost still holds the same editor, so Escape in full screen never navigates away.

The kept-edits folder belongs to the process, not to each test's temporary folder. That leaves a real risk: an edit another test left open would be brought back here and break FilePath expectations. So InitializeAsync, and the shared editor-page base the same way, puts down any open path before each test runs. The helper creates KeptEdits.Folder itself, since it may not exist yet.

The editor-side tests elsewhere cover the related behaviour. One checks that a cut undone back to the recorded clip leaves nothing kept to bring back. The header's title room logic needs to respect the page name's end; TitleRoom takes whichever of the picture start past the rail and NameEnd is further.